The Virginia customer-information screen skips the tax-credit follow-up step when the intertrade tax credit is the only credit a customer selects. That customer's credit then goes unprocessed. The intertrade credit should trigger the same next step as the other Virginia credits.

After VerifyAndSaveCustomerInfo runs and blnErrFlag is clear, the code checks a long OR of indicator strings: land, commercial, green, farm, port volume, barge/rail, major R&D, food crop, coal production, telecom export, education improvement and worker training. Any one equal to "1" sends the flow into the branch that handles those credits. StrVaIntertradeTaxcrdInd is not in that condition. A customer who picks only the intertrade credit therefore never enters the branch, even though the indicator is set. It is probably filled in elsewhere in the class the same way the others are.

The fix is to add StrVaIntertradeTaxcrdInd == "1" to the existing OR, next to the farm credit, using the same string comparison as its neighbours. I don't want a separate branch. The credit should follow the same path as the others, and a second branch could run that path twice when several credits are selected. I should still check whether the code inside the branch, or the else path, lists credits one by one and needs intertrade added there too. A test should cover intertrade as the only selected credit entering the branch, and all indicators "0" still skipping it.